Several small defects in the geodatabase utility helpers cause wrong or fragile behavior. A file geodatabase name without a ".gdb" extension is never actually corrected. The check that saves pending edits only for the target workspace can fail to match paths that contain spaces or other escaped characters. Generated geoprocessing field definitions emit a date type with a trailing space, and field aliases containing spaces break the field specification. A spawned helper process object is never disposed. Each of these should behave correctly so that geodatabase creation, edit saving and field creation work reliably.

The first problem is easy to miss. In the file geodatabase creation path, the code calls Path.ChangeExtension(fGdbName, "gdb") and throws away the result. Strings are immutable, so fGdbName keeps its old extension. The following Path.Combine then builds a path without ".gdb". I'll assign the result back to fGdbName. No other change is needed there, because the combine already uses that variable.

In the save-edits guard, the code compares new FileInfo(eds[0].GetPath().AbsolutePath).FullName with Path.GetFullPath(workspacePath). On a Uri, AbsolutePath is percent-escaped, so a folder such as "My Data" becomes "My%20Data" and never matches. The edits then silently go unsaved. LocalPath gives the unescaped file-system form, so I'll use that. The guard keeps its rule of saving only when exactly one datastore has edits and it is this workspace. The comparison is still case-sensitive string equality. I'm not widening it here, but it is worth a later look.

The field-type mapping returns "DATE " with a trailing space for FieldType.Date. Inside the space-separated field specification this probably shifts tokens or adds an empty one, so I'll drop the space. Both field-definition builders also insert AliasName unquoted. An alias with a space splits into extra tokens, and the alias, length, default and domain positions then misalign. Wrapping the alias in single quotes keeps it as one token. The _gpNull placeholder for an empty alias stays as it is. An alias that itself contains a single quote would still be a problem. That case is rare, and I'm leaving it alone rather than inventing escaping rules I haven't confirmed the tool accepts. Both builders share the same format string, so both need the identical change. The default value and domain name are also unquoted and could contain spaces too. That needs checking separately.

Finally, the Process created for the external call is never disposed. Declaring it with using var releases its handles when the enclosing block exits. Because the variable is scoped, I have to confirm nothing uses the process after that block.

Tests should cover several cases. A name without an extension should end up with ".gdb". An edited datastore under a path with spaces should be saved. The date field type should map to exactly "DATE". An alias with a space should come out quoted, and an empty alias should still produce the null placeholder.